The audio fade helpers in ContentManager (the fade-out method and AudiosoftResum) keep the starting volume in a local called `tt`. The name tells a reader nothing about what it holds. The same opaque-name habit appears elsewhere, for example `aa` for a menu button's target position. Rename these locals so the fade code says what it means, with behaviour left exactly as it is.

Both fade methods do the same thing. They read the current volume from the AudioSource on the "AudioAction" sibling, found through transform.parent.FindChild. They store it in `tt` and pass it as the "from" value to an iTween.ValueTo tween that calls ChangeVol on every update. The fade-out tweens to 0 over 0.9 s. The resume tweens to publicvirable.MusicVol over 0.4 s. The try/catch around each swallows a missing sibling or AudioSource, so `tt` keeps its default of 0 in that case. `tt` only ever means "the volume we start the fade from", so `fromVolume` is the honest name and matches the "from" key it feeds.

This is a pure rename. The declarations, the try/catch shape, the tween parameters and the default of 0 all stay the same. I'm not folding the two methods into one shared helper or otherwise restructuring them, because that would change more than a naming cleanup should. I'll give UniWebAction's `aa` the same treatment and call it `targetPos`, since it holds the t1 or t2 position a menu button moves to. No test should change in outcome. Probably the check is that everything compiles and the fade-out and resume still start from the current volume.